Several forms (the PCBA BOM details view, the part-number-in-PCBA search, and the PCBA stock view) build the same multitable SELECT from a list's parameters and send it themselves. They should reuse the list's own querying, so the logic lives in one place.

The list control's RefreshData builds a request with MySQLRequestCreator.SelectInMultitable from Params, adding the condition only when it is not null or empty. It sends that request through ConnectedDataBase and stores the result straight into CurrentDataTable. Callers that need to post-process the rows first can't use it, because it always displays the raw table. So PCBADetails, SearchPNinPCBA and the stock view each repeat the same branching and keep their own ManageDataBase reference just to send it. They condense the table, or set a primary key and convert columns.

I'll split out a public method that builds and sends the request and returns the DataTable. RefreshData will just assign that result, so its behaviour stays the same. The callers then switch to it. PCBADetails and SearchPNinPCBA can drop their m_ConnectedDataBase field. PCBADetails no longer needs System.Data either. The stock view passes null when its criteria box is empty. Because the check uses IsNullOrEmpty, null and "" both mean "no condition", which matches the old checks against "". A test should pin that an empty or null condition yields the unfiltered select and that a condition is appended otherwise.